Loading an asset bundle can throw when the payload lists more than one bundle path, or when a load's success callback runs more than once for the same key. Repeated completions for one bundle key should be tolerated without an exception, so the stored bundle ends up as the most recent load.

OnLoadAssetBundle starts one LoadAllBundles call per path in the payload. Each success callback stores its result in _loadedAssetBundles under the same assetBundleKey using Dictionary.Add. Because of that, a second completion for the key throws, whether it comes from a second path or from the callback running twice. The doc comment even says the payload is expected to list one path. The throw happens before _isLoading is reset and before the pending _callbacks are invoked, so waiters probably never get called.

I'll switch to indexer assignment, so a later completion replaces the stored entry, and I'll reword the summary to say so. I could guard with ContainsKey and keep the first bundle, but that would not match what the callbacks receive afterward, and last-wins is simpler. The sibling resolver in the other namespace has the same Add pattern and needs the same fix. A test should feed a payload with two paths for one key, confirm that no exception is thrown, and check that callbacks fire.